The data-access library these forms depend on is now the Fenix_Datos_GT assembly, and it no longer goes by Sylania_Datos_GT. The raw-material purchases-by-supplier listing still imports and calls the old namespace, so it won't compile against the renamed library. That covers the constants import, the connection-string helper and the unit-of-measure lookup. The form should build and behave exactly as before, with the same queries, totals and drill-down, while referencing only the new library name, so that the project builds and stays consistent with the other forms being moved over.

Today this form, frmListados_movimientos_compras_materia_prima_por_proveedores, pulls its constants through an Imports of Sylania_Datos_GT.mCONSTANTES. It then makes three fully qualified calls into that same namespace. In Load it opens a SqlConnection using Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue) to sum PESO_NETO2 and IMPORTE_TOTAL per provider, filtered on TIPO_PRODUCTOR = 1. It also sets UNIDAD_MEDIDA through Sylania_Datos_GT.oTABLA_ITEMS_VENTA.SELECT_UNIDAD_MEDIDA. In the row-click handler it fills a DataTable through a SqlDataAdapter built on the same connection-string helper.

The need is purely a naming one. The shared data library now goes by Fenix_Datos_GT. Other forms are being moved to it in step, including frmMovimientos_compras_facturas_CB, frmBuscar_cierre_z1 and the supplier invoice and tesorería listings. Every old-namespace reference here will stop resolving once the project references the renamed assembly. So each occurrence has to point at Fenix_Datos_GT, with the same module and member names: mCONSTANTES, mDB.CADENA_CONEXION_SQLSERVER and oTABLA_ITEMS_VENTA.SELECT_UNIDAD_MEDIDA.

I could add a project-level import or a namespace alias so the fully qualified calls get shorter. That would change the style of this one form, though, and the neighbouring forms keep the fully qualified Fenix_Datos_GT.mDB... form. A straight textual substitution keeps this file consistent with them and keeps the review trivial. I'm not touching the SQL, the parameter names or the comments about totals, because behaviour must not change.

There are few edge cases. The things to watch are stray references: the designer partial or the other parts of this class that aren't in these hunks may still say Sylania_Datos_GT, and that needs a check with a project-wide search. The unqualified SQL_TIQUES_BASCULA probably comes through the mCONSTANTES import. If so, it only resolves once that import points at the new namespace, and that is worth confirming. Integer.MinValue is passed through unchanged to the connection-string helper, so whatever default connection it selected before it should still select, assuming the renamed library kept that logic.

For verification, the main check is that the project compiles with no remaining Sylania_Datos_GT references. Beyond that, a smoke test of this form should pin down that the per-provider PESO_NETO2 and IMPORTE_TOTAL match what they showed before. The total row should still be the plain sum, as in the comment's 1,200.50 + 800.00 = 2,000.50 example. UNIDAD_MEDIDA should still be filled from PARAMETRO_CODIGO_MATERIA_PRIMA. Clicking a provider row should still list tickets whose sum equals that row.